When a filter plugin has ten or more channels, the parameters for one channel get mixed into another's. Channel "Filter 1" also picks up every parameter that starts with "Filter 10", "Filter 11" and so on, so the wrong settings get written to the plugin data. Each channel should receive only its own parameters, plus the shared ones, however many channels there are.

Within the per-channel loop, I build parameterStartName as "Filter " followed by the index. I then select both the abstracted and the module parameters with a case-insensitive StartsWith on that prefix. A plain prefix match can't tell "Filter 1" apart from "Filter 10" or "Filter 12 Cutoff". Once the channel count reaches two digits, the lower-numbered channels sweep in the higher channels' entries, and LoadCommonFilterParameters and WriteToPluginData then act on a polluted subset. I'll keep the StartsWith test and add one more condition: either the name is exactly the prefix, or the character right after the prefix is not a digit. That handles "Filter 1" and "Filter 1 Gain" while rejecting "Filter 10". I prefer this to appending a space to the prefix, because I can't be sure every name puts a space after the number, and an exact match has to keep working.

The same condition has to go on both the abstracted and the module queries, or the two lists will disagree. The shared sample rate and type-name entries are added to the subset separately and carry no "Filter N" prefix, so the tighter filter doesn't affect them. A test should set up eleven or more channels and check that channel 1's subsets contain nothing named "Filter 10…" or "Filter 11…". It should also check that a bare "Filter 1" name is still included.